Saving a report to a known path currently means passing an extra argument every time. The program also cannot supply or swap the project options after the report object exists. Those options are where saving reads and remembers the last report folder, so that folder cannot follow the current project.

Right now the only way to build and save a report at a given path is `GenerarReporte(path, …)` with a second argument. Almost every caller wants that argument as true. I am adding a one-argument `GenerarReporte(path)` that forwards with true, so those call sites stop repeating it. The options live in the private `_opciones`, and `GuardarReporte` reads and stores the last report folder there. Code outside the class cannot reach that field. So the program has no way to hand in the current project's options just before saving.

A constructor argument alone does not cover this. Reports such as `ReporteAlimentosPersonalizados` do receive options through `base(opciones)`, but the program may need to set or replace them later. I am therefore exposing `Opciones` as a plain get/set over the existing field, so the constructor path keeps working unchanged.

If `Opciones` is set to null, `GuardarReporte` probably misbehaves. That still needs a look.

Tests should pin down two things:
- the one-argument overload gives the same result as passing true;
- after `Opciones` is assigned, `GuardarReporte` takes its starting folder from the new options and records the last folder there.